The apple pickup handler reads and bumps several on-screen counters: eggs, score, fever and owned apples. Its local variables have names like gg, ggx, ggx2, ggg2, leftFeverx, Fe and totalag, which say nothing about which counter they hold. That makes the handler hard to read and easy to break when someone adjusts the reward amounts. The same naming problem runs through the other pickup and HUD scripts. We want this handler to use clear, consistent names, with its behaviour unchanged.

Right now the trigger handler finds the "totalEgg" GUIText and parses its text with int.TryParse, adds 1 and writes the result back. It then does the same for "GUIT_Score_Current" with +100 and for "FeverCount" with +10, and finally adds 1 to the user's owned-apple counter before instantiating the apple under "Map_Item". Each step follows the same read-parse-add-write pattern. The names, though, are noise: gg holds the egg GUIText, ggx its string, ggx2 the score GUIText and ggg2 its string. Fe and totalag are just as opaque. Someone reading the code cannot tell which number feeds which label without tracing every Find call.

I'm doing a pure rename and not pulling the four blocks into a shared helper. A helper that takes an object name and an increment is tempting, because the pattern repeats here and probably in the sibling pickup scripts. But that would change the structure across several files at once. I want this pass to be provably behaviour-neutral. The names I pick follow a convention that the other scripts are moving to as well: eggCount with eggCounttxt, scoreCount with scoretxt, fevertxt with fever, and totalApple. That way the same concept reads the same way everywhere. The sum, sum2 and total2 results can stay as they are. The existing comment about unparseable text counting as 0 stays true, because TryParse keeps leaving 0 in the out variable on failure.

There are no edge cases beyond keeping every reference consistent, since one missed rename breaks the build, and leaving the literal GameObject names and increments untouched. A test should pin the observable result of one pickup: eggs +1, score +100, fever +10 and owned apples +1. It should also check that non-numeric text in any counter is treated as 0, so that, for example, bad score text becomes "100".